In the actions center, actions that target the Gamer destination type get no object type. Only HumanPlayer is mapped to the Gamer object, so anything resolving types for a Gamer destination fails or falls through. Gamer destinations should resolve to the Gamer type just as HumanPlayer does.

There are two switch statements over DestinationType that map each destination to the game object type it works on. Both group ClubStaffMembers and TeamStaffMembers under GameObjects.Staff, and both send HumanPlayer to typeof(Gamer). DestinationType.Gamer has no case in either switch, so it ends up wherever the default path goes. That is probably null or an exception, but I should check. Either way, an action aimed at a Gamer destination cannot find its target type.

The simplest fix is to add Gamer as a fall-through label next to HumanPlayer in both switches, since they refer to the same object. Both methods need the case, or the two lookups will disagree about the same destination. I also want to search for other switches on DestinationType elsewhere that might need the same case. A test should check that both methods return typeof(Gamer) for DestinationType.Gamer and still do so for HumanPlayer.